When the check view type is WithoutImages, the sale screen still fills the image-based list with the plain item collection. It should show the items in a list meant for rows without images and leave the image list empty. The bonus card balance caption is also localized onto the wrong label.

In the WithoutImages branch here, which is not the debounced rebuild, the code points ListView.ItemsSource at Items3, then clears Items3 and refills it from ViewModel.SaleItems. The image-based ListView therefore renders image-less items with its image templates, and the list meant for that mode never gets data. I will set ListView.ItemsSource to null so it no longer holds Items3, and bind ListViewWithoutImage to Items3. The clear-and-refill logic stays as it is. I still need to check the other view-type branch. It probably has to restore ListView's source and empty ListViewWithoutImage, and I should confirm that visibility toggles between the two lists.

In the localization setup, SaleResources.Balance is assigned to BonusCardBalance.Content. That element probably shows the actual balance value, so the caption belongs on a separate title label, BonusCardBalanceTitle, which must exist in the XAML. A test should switch between view types and check which list has a source, and that the balance value is not overwritten by the caption.